Every chart form has buttons that open the same dialog for formatting a label's text: titles, axis labels, legend labels and data labels. Each form calls that dialog through a differently named helper method. The QC plot form uses one name, the Pareto form another, the mosaic and bar chart forms others again. The arguments are the same in every case. Because of this, it is hard to tell that these forms share one behaviour. Fixes can land on one entry point and miss the others, and new forms copy whichever name they find first. All forms should reach this dialog through one consistently named call.

In the QC plot form, the big Select Case in the button handler sends each text-formatting button to AxisHelper.EditTextButton. Each call passes the button itself, a reference to the label being edited, a caption from StringTable.ReadString, and LineVariant. Examples of the label are Plot.Labs.Title1(2), Plot.Axis(1).Label and Plot.Legend.GroupLabels(GroupIdx).TxT. The Pareto form does the same thing through AxisHelper.EditFont. The mosaic form uses ShowTextFormatDialog and the bar chart form uses EditTextLineWithButton. In all of them the argument order is the same: button, target text, caption, form kind. For titles and legend labels the string IDs are also the same (48287, 48354 and so on). So these are one operation under four names, and I plan to settle on a single name, EditTextFormat.

The name needs to describe what the dialog edits. "EditTextButton" describes the control that opens the dialog. "EditFont" is too narrow. "EditTextLineWithButton" is easily confused with the separate EditTextLine, which takes row and column numbers and edits a different thing. I will leave EditTextLine and EditNumberFormat as they are. Those calls go to different dialogs with different signatures, and renaming them would blur the distinction I am trying to make clear.

I considered leaving the forms alone and adding thin forwarding wrappers in AxisHelper. That would keep four names alive and solve nothing. Renaming at the call sites is mechanical. Each edit changes only the method name. The button, the ByRef-style target, the caption expression and the variant argument all stay exactly as they are. The HelpContextId assignments and the index lookups also stay as they are, for example GroupIdx from Plot.Legend.GroupOrder, TextIdx from _labelIndexMap, ValueIdx from _vLabIndexes and SymbolIdx from _sLabIndexes. The few calls written with a leading Call keyword keep it.

A few cases need care. Some captions are built by joining an index into the string, such as ReadString(49713) & GroupIdx.ToString & ReadString(49767). Those expressions must not change. Some slots are reached through index maps computed from SelectedIndex + 1. The comments slot on Button4 indexes Plot.Labs.Comments directly by CheckedListFive.SelectedIndex + 1. In every one of these I only touch the method name, so the selection and bounds behaviour stays the same. I also have to confirm that the target label is still passed in a way that lets the helper write the edited value back. The unified helper's parameter needs the same passing convention that the old helpers had, probably ByRef, or the edits will be silently lost.

Beyond this form, the Pareto, mosaic and bar chart forms need the same rename, and AxisHelper itself must expose EditTextFormat with the shared signature. The Pareto form passes CInt(FormKind) and the mosaic form passes FormKind, so the variant parameter type has to accept both as before. After that, I should search the project for any remaining callers of the four old names before deleting them. Removing them then turns any missed caller into a compile error rather than a divergent code path.

For testing, the key thing to check is that behaviour has not changed. Pressing each of the affected buttons should still open the formatting dialog with the same caption string. It should still edit the same label slot, including the indexed group, text, value and symbol labels, and it should still store the result back into the plot. A compile with the old helper names removed confirms that nothing still calls them.